Serializable classes that hold a list of bytes need to convert properly, and the tests do not show that they do. The generated ActionScript should read such a list element by element as bytes and write it back the same way, with the list typed for `uint`. Without this, packet-style byte data would not survive a serialization round trip.

The serialization test already checks a class with a list of ints, a nested serializable type and a float field. Each of those is read in a `Deserialize(reader: SerializedStateReader)` body, and the list calls a typed reader per element, such as `reader.ReadList(..., reader.ReadInt)`. Bytes are the odd case. In the generated code `byte` becomes `uint`, so the list's generic argument is `Type.ForClass(uint)`. The element accessor, though, has to stay byte-specific, `ReadByte` and `WriteByte`, and must not be picked from the mapped `uint` type. The conversion probably handles this wrong or not at all, and I still need to check the serialization emitter. I add a small serializable `Packet` sample class with a `List<byte> Bytes` field rather than adding a byte list to `Settings`, which keeps the existing assertions unchanged.

The test should pin down both directions for `Packet$Bytes$`. For reading, it checks the `List$1` built over `uint` together with `reader.ReadByte`. For writing, it checks `writer.WriteList(this.Packet$Bytes$, writer.WriteByte)`. Checking only the read side would miss an emitter that gets the write side wrong.